The migration script that rebuilds the comunicacoes table gives every copied row the same Id_comunicacoes value of 1. If more than one 'BelviTia' URL exists before the upgrade, the insert collides on the new primary key and the migration fails. Each surviving URL should be kept with its own unique id, so installations with several communication URLs upgrade cleanly.

Today the rebuild deletes every row whose Sistema is not 'BelviTia'. It keeps only the url column in comunicacoestmp, drops and recreates comunicacoes with Id_comunicacoes as INTEGER PRIMARY KEY, and copies rows back with a literal 1 as the id. The comment even admits that more than one surviving URL would collide. So any database holding two or more BelviTia URLs breaks the upgrade at the insert. The fix belongs in that insert. The script has to run through the same reservedWord abstraction on several engines, so I want plain SQL that numbers rows without window functions or engine-specific autoincrement. A correlated subquery works: count the temp rows whose url is strictly less than the current one, then add 1. That gives 1..n in URL order and is deterministic. I could leave the id out and let INTEGER PRIMARY KEY autoassign it, but that behaves differently outside SQLite, and the explicit column order matters here.

The edge case is duplicate URLs. Two equal URLs get the same count and would still collide. Probably the old table's primary key on URL ruled that out, but that is worth checking. NULL URLs also deserve a look, because comparisons with NULL yield unknown, so a NULL row gets id 1. I'll update both comments. A test should migrate a table with several distinct BelviTia URLs and confirm the ids run 1..n in URL order.